Calls to button_CreateFromUIImageTransform across the GUI pass bare numbers for the button type and audio type (-1, 0, 1). A reader cannot tell what these mean without looking up cWindow. The calls should read as named intent, so that wrong values are harder to slip in and easier to spot.

The appearance changer builds its prev, next and main buttons with button_CreateFromUIImageTransform(transform, null, -1, 1). Other windows already pass cWindow.AUDIOTYPE_NORMALCLICK for the audio argument, but here it is a plain 1. The button type is -1 almost everywhere and 0 in some windows, and those values carry no meaning on the page. I mean to refer to the button type as cWindow.BUTTONTYPE_NONE, standing for -1, and BUTTONTYPE_EXTERNAL, standing for 0. I will use the existing AUDIOTYPE_NORMALCLICK in place of the 1. The values passed stay the same, so behaviour stays the same. The catch is that each constant has to equal exactly the literal it replaces. Otherwise the click sound or the button handling changes without anyone noticing.

Turning the int arguments into an enum is an option, but that would touch the method signature. Named int constants keep the signature as it is, along with every other caller. The same edit applies across the dialogue, battle-win, ability, inventory, crafting, creature and mode-button code. Inside cWindow subclasses the names can stay unqualified, while outside classes such as this MonoBehaviour need the cWindow. prefix. Calls that already leave the arguments at their defaults stay as they are. A test should check that BUTTONTYPE_NONE is -1, that BUTTONTYPE_EXTERNAL is 0 and that AUDIOTYPE_NORMALCLICK is 1. It should also check that these buttons still play the normal click.